In Robot_get_eeprom_string, the local byte array that holds the converted string id is named Pgm_eeprom_param_id. The name looks copied from a parameter-reading method and misleads anyone reading the string-request code. It should be renamed to say what it holds. Behaviour must not change.

Robot_get_eeprom_string turns the int string_id into a short and then into a byte array with GlobalFunctions.Convert_short_value_to_byte_array. It stores the id in Requested_string_id and sends a packet built by Robot_prepare_packet_to_send. The packet uses the "Eeprom_string_get" message id, 0x46, byte index 1 of that array, null, the full string_id, 0xFE and 30. The array is called Pgm_eeprom_param_id, but it holds a string id, not a parameter id. That probably comes from copying a sibling parameter method, and it suggests the wrong field is being sent.

I'm only renaming the local to string_id_bytes and updating its single use in the send call. Both sites are inside this method, so nothing else needs changing. The index [1], the short cast and every other argument stay as they are. Whether [1] is the intended byte depends on the converter's byte order, and I'm leaving that alone. The packet bytes should be identical before and after. A test can pin down the bytes sent for a sample string_id, and that Requested_string_id is set to it.